In this view model, some references are written with full namespace qualification (the COM exception type in the media-failure handler, and the app settings used for the can-play timeout) even though shorter names read fine. Tidy them to short names for consistency and readability, with no change in behaviour.

The media-failed handler checks whether the error is a COMException by spelling out System.Runtime.InteropServices in full. The wait-for-playable loop builds its timeout from VALTELIN.Settings.AppSettings.FileInput.CanPlayTimeout, also fully qualified. Both work, but the long prefixes add noise, and the same kind of cleanup is happening in neighbouring view and view-model files (for example Exception, MessageBoxImage, TraceUtil). I want to shorten these to COMException and AppSettings and leave the logic alone.

For the short names to compile, the file needs using directives for System.Runtime.InteropServices and VALTELIN.Settings, unless they are already there. That still needs a check at the top of the file. I also need to make sure the short names do not clash with anything else in scope. This matters most for AppSettings, since a property or another type with that name would silently resolve differently. Because nothing should change at runtime, the checks are a clean build and that media-failure messages and the CanPlay timeout work as before.